The FMR6x device model's DatasetParameterContainer does not build cleanly. Several data object fields, such as STD_LockingState_1, SU_Length_1 and SMR_EmptyDistance_1, are declared in more than one part of the partial class. Each parameter should be declared exactly once, with its name unchanged.

DatasetParameterContainer is a partial class spread over many files. Each part declares its own copy of the shared data object fields it uses. In this part that means DIAG_Unit_1/2/4, LE_CstOutputUnit_1, SMR_EmptyDistance_1, STD_LockingState_1, SU_CustomVolumeOffset_1/Scale_1, SU_Length_1 and SU_Temperature_1, and other parts repeat the same names. C# does not allow the same member to be declared twice across parts of one type, so the duplicates must go. Renaming them is not an option, because dependency attributes refer to these fields by plain string name.

I keep CO_SimulationMode_1, CO_OperatingMode_2, LE_EmptyScale_1 and LE_FullScale_1 here. Other parts drop CO_OperatingMode_2 and the LE scale fields, so this file becomes their single home. The remaining removed names need to survive in exactly one part, and I still need to check that for each of them. Then I need to confirm the build succeeds. A test should also check that every parameter name used in the dependency and attribute lists still resolves to a field on the container.